The view models carry small bits of needless code: LINQ Count() on lists whose own Count property already gives the answer, explicit ToString() calls inside string concatenation, a null check repeated around a null-conditional call, and an unused local. Tidy these without changing behaviour.

In this view model, ActiveAlerts is assigned from alertService.ActiveAlerts.ToList(). Both places that publish the "Active alerts count number is: " log message call the LINQ Count() extension and then ToString(). Count() probably resolves to the Count property for a list, but it reads as if it could enumerate. The ToString() adds nothing, because concatenating an int onto a string converts it anyway. Using ActiveAlerts.Count directly gives the same text. This assumes ActiveAlerts is declared as a list or collection type that exposes a Count property, and that needs a quick check. If it were typed as IEnumerable, the property would not compile.

The same cleanup applies elsewhere. Alerts.Count() becomes Alerts.Count. The "if (tokenSource != null) tokenSource?.Cancel()" guard becomes just tokenSource?.Cancel(). In the selected-tag setter, the unused locationId result of SaveSelectedLocationToSettings gets dropped, and the call itself stays. None of this should change behaviour. Any tests that exist on the log text and the counts should still pass unchanged.